The editor tests that apply a modify job still call the browser's private menu handlers through their own copies of reflection code, even though the editor menu tests already have a helper for this. The fixture family files are also written twice, and the copies differ: the test for deleting and adding types writes bare type entries with no parameters or values. I want one shared way to trigger editor menu items from any test, and one family-file fixture that both apply tests use, so the type-editing test runs against the same realistic families as the parameter test.

Each test in ApplyJobFromEditorTests builds a library with ModifyJobTests.Library, writes a small RevitDocument file for every family, opens the saved job in FormModifyFamilies, and drives SB_BidBrowser2 by calling private click handlers such as menuItemCreateFamilyParameters_Click through typeof(...).GetMethod(..., Instance | NonPublic).Invoke. That same reflection expression is repeated in the type-delete/add test with step[1] as the handler name, and again in the test that calls menuItemRenameTypeNameByConfiguration_Click. EditorMenuTests already has a private Menu(browser, handler) helper that does exactly this.

The family files are also duplicated, and the copies have drifted. The parameter test writes a Doors category, declares Width as a Double and Material Note as a String, and gives every type a Width equal to its name and a Material Note of Oak. The delete/add test writes only the category and empty Type elements. So that test checks type edits against families with no parameters, which is not how real families look. It probably misses any handling of a type's values when types are deleted or added.

I will make EditorMenuTests.Menu internal so the other test classes in the Modify002 namespace can call it. I will also have it return the object that Invoke returns. Every call site passes its handler call to Dialogs.Run as an expression lambda. With a return value, the new call keeps the same shape and type as the Invoke call it replaces, and I don't need to check which delegate overload Dialogs.Run picks. Its behaviour stays the same: a wrong handler name still fails on the null MethodInfo, and an exception thrown inside a handler still arrives wrapped by Invoke. Once neither this file nor the rename test uses reflection directly, I can drop System.Reflection from both.

For the fixture I will add a private static WriteFamilyFiles(Families) that writes the richer form: both parameter declarations, Width as the type name, Material Note as Oak. Both tests will call it. I thought about keeping two variants with a switch for parameters, but the point is one realistic fixture, and the bare variant tests nothing the rich one doesn't. A doc comment on the helper will state what the files hold, because the assertions depend on those values.

The parameter test also marks every type parameter as Family_Button_Editable with a fresh ParamInfoForModifyState. Right now that happens inside the write loop. I will move it out into one pass over library.Family.SelectMany(f => f.Types).SelectMany(t => t.Parameters) before the files are written. WriteFamilyFiles reads only family paths and type names, so marking everything first and then writing gives the same files and the same in-memory state. The delete/add test does not mark anything, so keeping the marking out of the shared helper keeps that test's setup as it was.

The parameter test should still show that the edited Width value and the added parameter reach DoorB's file. The delete/add test should still show that the marked types are removed and the named new types appear, now in files that carry Width and Material Note. If the added or remaining types carry wrong or missing values, that test is the place it would now show up.